When another player enters a map, his figure is just a plain object spawned locally. It is not a player in this client's room, and it has no cell in the minimap's position table. Because of that, the town's nearby-player filtering can't place him: it should hide him when the own character is far away and show him again when it comes back. Make the other player a real participant whose cell is known to every client.

Today the figure-spawning method in OtherPlayer runs PlayerprefabInit for the second player row and then does a bare Object.Instantiate of the prefab loaded from Resources. Nothing ties that object to a PhotonPlayer. The minimap's Positiontable works per player ID and its ppIDlist per cell, so whatever decides who to show near the character never sees him. I want him joined to the PUN room as his own player, with PhotonNetwork.JoinOther. I keep that PhotonPlayer on a new field so later steps can use his ID. His figure comes from InstantiateOf owned by him. Then his starting cell goes out to every client through the minimap's SynPositiontable RPC, using PlayerStatus.Cell of the figure's position.

Other pieces go with this. PlayerStatus gets the Cell helper. Its Update also reports the own character's cell whenever that cell changes, so the minimap's position-table test no longer needs a hand-fed value. The effect pool also needs real prefabs. The test should prove three things. The effect spawns near the character. Borin is hidden once the character moves two cells away. He reappears after it moves back. I'd still check whether OtherPlayer needs to leave the room when he exits the map.